The stored-procedure context for Raac no longer builds against the EF Core version we are moving to. Its model setup registers each procedure result type as a keyless type through the old query-type API, which that version no longer supports. The context also declares result sets for a group of procedures whose result types now clash with another set of types, so some names no longer resolve to one type. Please get the context compiling and building its model again, with every procedure result still registered as keyless, so the existing stored-procedure calls keep working.

Right now `RaacSpContext` derives from `RaacContext` and does two things for the stored-procedure result types. It declares a `DbSet<...Result>` property for each procedure, without an access modifier, so they are private. In `OnModelCreating` it calls `modelBuilder.Query<T>().HasNoKey()` for every result type before handing off to `base.OnModelCreating`. That `Query<T>()` call comes from the query-type model, which the newer EF Core replaced with keyless entity types. The replacement is `Entity<T>()` together with `HasNoKey()`, and that is what I will use for every registration.

I am not keeping `Query<T>` behind an obsolete suppression, and I am not mixing the two styles. Whether that API still compiles at all is uncertain, and a keyless entity is now the single supported way to model a result set that has no key. Switching all of the registrations at once keeps the method uniform. It stays a plain list of result types, each marked keyless, and still ends with the base call.

The second problem is naming. Other model code is starting to import a separate Raac namespace, `MileTra.Model.EfCore.EfCore.Raac`, and probably also a similar Mdr one. That namespace probably defines result classes with the same names as several in this context. In the file that imports it, `GenerateOOBKeyResult` and `TM_ResolveTicketResult` must be aliased explicitly to the nested types in `RaacSpContext` to stay unambiguous, which suggests the result classes here are nested in the context. I will drop the private `DbSet` declarations for the overlapping procedures: `AL_Status`, the `AM_Get*` and `AM_FormatPermissionDetails` sets, the `deprecate_RBAC_*` and `deprecate_SetFOUserKey` sets, and `RBAC_GetRoles`, `SSA_GrantPermission`, and the `TM_AssignTickets`, `TM_BatchResolveTicket`, `TM_GetTicket`, `TM_RequestFilteredList` and `TM_RequestList` sets. The Mdr context is getting the same cleanup in parallel.

Dropping those properties does not take the types out of the model. `OnModelCreating` still calls `Entity<T>().HasNoKey()` for every one of them, so they stay registered as keyless entities and remain reachable through `Set<T>()`. I still need to check every caller in the project that used one of the removed properties by name and move it to `Set<T>()` or to the helper that runs the procedure. I also need to check that the `T` each registration resolves to is the type those callers expect, now that two namespaces hold similar names. `GenerateOOBKeys` and `TM_ResolveTickets` stay declared, and I am keeping both registered.

There are edge cases to watch. A keyless entity must never be a target of change tracking or saving, so I should check that nothing attaches or adds these result objects. Some procedures probably return columns that EF could read as a key by convention, such as an `Id`. Because every registration calls `HasNoKey()` explicitly, model validation will not fail or pick a key by accident. The base `RaacContext` may also map tables that share a CLR type with one of these results. If so, `Entity<T>()` here would reconfigure that table type, which the old query-type registration kept separate. That needs a look before I rely on it.

A test should build the model for `RaacSpContext` and assert that each result type named in `OnModelCreating` is in the model and has no primary key. That also covers the types whose `DbSet` properties are gone. A second test should run one representative procedure through `Set<T>()` with raw SQL and check that the rows come back with the expected columns populated. Ideally it uses one of the types that lost its property, such as `TM_GetTicketResult`, to confirm that callers no longer depend on the removed declaration.